The small alert in the Android app can have its dismiss triggered more than once, for example by a tap on the close icon while the auto-dismiss timer also fires. The exit animation then runs again. Dismissing should happen only once per showing, and a later showing should still dismiss normally.

Right now `Dismiss` builds an `ObjectAnimator` on `Card`'s `TranslationY`, from 0 up to `-context.ConvertDpToPx(150)`, every time it is called. Nothing stops a second call. The class holds a `Timer`, and there is a `CloseIcon`, so there are probably at least two routes into `Dismiss`. If both fire close together, the slide-out starts over from 0 and whatever cleanup follows the animation probably runs twice.

I'll add a `dismissing` field. `Dismiss` returns early when it is set and sets it on first entry. It gets reset to false where `Frame = frame` is assigned in the show path, so a reused alert can be dismissed again. A guard flag is simpler than cancelling and tracking the animator. I'm not adding locking. Whether the timer callback reaches `Dismiss` on the UI thread still needs a look. A test should call `Dismiss` twice and confirm only one animation starts, then show the alert again and confirm it still dismisses.